The quantity-entry dialog (FrmSelCantidad) passes the raw text of TxtCantidad straight into Math.Abs and Math.Round. That call is ambiguous between the numeric overloads and probably stops the build. The sign toggle and the OK rounding should compile and keep behaving as they do now.

When TxtCantidad holds a value that is not positive, the sign button replaces it with Math.Abs of the string. The OK button stores Math.Round of the string to 2 places in MDblCantidad. Math.Abs and Math.Round each have several numeric overloads, such as Double and Decimal. A String argument narrows to all of them, so overload resolution probably cannot pick one. I convert explicitly with CDbl before the call. I use Double rather than Decimal because MDblCantidad is named as a Double and the existing comment says the text converts to Double under the current culture. CDbl also uses the current culture, so "3,456" still rounds to 3.46 where the comma is the decimal separator. Empty or non-numeric text still fails on conversion, as it did before.

The same string-into-Math.Abs pattern appears in frmCobrar around NtbTotal.Text and gets the same fix. That file also has a BE.Update call that now takes a second argument. A test should check that "-5" toggles to "5" and that OK on "3,456" yields 3.46 under a comma culture.